The cash flow statement report handlers still depend on the UbiquityDotNetRemotingInterfaces namespace for how an account is categorised. That includes the `CashFlowStatementCategories.Operating` value they filter on. The categorisation and the indirect-method rules should live in the project's own model, so the reports build and classify accounts without that remoting dependency.

Today this handler builds its ledger query by revaluing foreign exchange accounts and keeping profit and loss lines in the requested group. It then drops operating-category lines that are flagged as indirect-method transactions and filters by date. The only link to UbiquityDotNetRemotingInterfaces is the `CashFlowStatementCategories.Operating` comparison, which is probably where that enum comes from. The sibling handlers in this namespace import the same thing. The replacement is a `CashFlowStatementCategory` enum in TwoAccountsWebdotNet.Model.Enums with None, OperatingActivities, InvestingActivities and FinancingActivities. The category, `GetCashFlowStatementGroup` and `IsCashFlowStatementIndirectMethodTransaction` are supplied as extension members in the reports namespace.

So in this file the change is small. I drop the using and compare against `CashFlowStatementCategory.OperatingActivities`. The filter's logic stays exactly as it is. I change it the same way in the other handlers. The extension decides the categories: cash at bank is None and profit and loss accounts count as operating, so this P&L-only query keeps the same meaning. A test should check that an operating P&L line flagged as indirect-method is excluded, and that an unflagged one is kept.